When a scanner is configured for the first time, the settings string it gets back differs from what is written to the settings XML. Reading the same device again returns something else, and a new node's service-object name does not reflect its device type. Disposing an opened scanner also leaves it open. First-time settings should match later reads, and dispose should close the device.

In GetDeviceSettingFromXML, when no entry exists yet, the code builds a fallback string with a hard-coded "30000" infinite timeout and an extra claim-timeout field. It then writes tags using IDS_TAG_INFINITETIMEOUT_DEFAULT_VALUE. The first call therefore returns a string that the next call, reading the XML back, will not reproduce. The per-tag fallback has the same hard-coded "30000". creatingDeviceNode also writes a fixed SONAME instead of asking InitializeSo for the device type. I want both fallbacks to come from the same constants the tags are written with. Patching the literals would only drift again. The scanner service object's Dispose is empty, so an opened device is never closed and base.Dispose is never called. It should close the device when it is not already closed, and call the base in a finally. The State getter's catch blocks log through logDebugData, which reads State again, so they should log straight through ScannerLogMessage.

The tests reach POS4Net.Common through reflection, probably because the type is not public. They should check that two calls for a new device return equal strings, and pin the exact five-field value "10000,300000,True,0,0". They should check that a new node's SoName equals InitializeSo for its type and that a created Timeout tag reads back as "10000". The existing scanner test should add that Open followed by Dispose leaves State at Closed.